In FadingPlatformScript, the loops that subscribe to and unsubscribe from trigger callbacks call their loop variable `trStrip`. The name is unclear and does not match what the variable holds, which is a TriggerScript. Anyone reading or maintaining the registration code has to stop and work out what it refers to. The naming should state plainly what each element is. Behaviour must not change.

The start-up code walks two lists: triggerBecomeInteractableObjectScriptList and triggerStartFadingObjectScriptList. For each TriggerScript it adds TriggerBecomeInteractable or TriggerStartFading to that element's m_callbackOnTrigger. OnDestroy walks the same two lists, skips null entries, and removes the same handlers. All four loops name the element `trStrip`. That name tells the reader nothing about the type. It reads like an abbreviation of something unrelated, and a reader could easily take it for a separate component. Because these loops pair subscription with unsubscription, they should be easy to scan and compare. So I'll rename the variable to `trigger` in every loop.

This is purely a local rename inside each foreach scope. I'm not touching the null checks, the `+=`/`-=` pairing, the handlers, or the list fields. I'm also leaving the serialized field names alone, because renaming those could break inspector data. I'll confirm that `trigger` doesn't shadow or collide with any field or local in the enclosing methods, since C# rejects a local that conflicts with an outer local. No other file should need to change, because loop variables aren't visible outside their loop. A test would only need to show the behaviour stayed the same: the handlers fire when the triggers fire and are detached on destroy. In practice, a clean compile is the main check.